When the designer cannot create its browser engine (for example, when the configured browser class is unavailable), the controller later fails on a null WebBrowser. Touching the context-menu setting or initializing plugins crashes. The designer should start and run without a browser instead of throwing.

Right now the controller's setup calls CreateWebBrowser with Designer.Configuration.BrowserClass. It then goes straight on to BrowserPlugins.Init and whatever setup follows, as if WebBrowser always exists. The property that wraps IsWebBrowserContextMenuEnabled also dereferences WebBrowser directly in its getter and setter. If the engine fails to come up, any of these paths throws. I'm inferring that CreateWebBrowser can leave WebBrowser null rather than throwing, and I still need to confirm that in its body.

The fix is to return early from setup right after CreateWebBrowser when WebBrowser is null. With no page there is nothing for plugins or modes to act on. I also guard the context-menu property: the getter reports false when there is no browser, and the setter quietly does nothing. I prefer this to wrapping every later call in try/catch. Other members that touch WebBrowser probably need the same null guard, and I should review them, since setup now exits before plugins are initialized. A test should build the controller with a browser class that yields no engine. It should check that setup completes without an exception, that the context-menu property reads false, and that setting it does not throw.